Callers in the TelleTra common code name call-to-action kinds, call-to-action types and membership statuses that these enums don't define. Some are new actions, like Surepost, EInvite and alert or delivery preferences. Others are different spellings of existing members, like Reschedule or Member. Those references don't resolve, so the callers fail to build. The enums should accept every name callers use, and existing members must keep their current values.

Today the call-to-action enum ends at SHIP_CREATE. CallToActionType has only NONE, PACKAGE and MYCHOICE_MEMBERSHIP. MemberStatus has NONE, MEMBER and NON_MEMBER. Callers use names that fall into two groups. The first group is actions and types that don't exist yet: Surepost, UpdateDeliveryInstructions, EInvite, AlertPreferences, DeliveryPreferences, SAGAcceleratedEnrollment, AccessPointsNearMe, DETAILS, VIEW_FUTURE_DELIVERY, POP_D and SUPPORT, plus the types BILLP, MANAGE_PREFERENCES, TRACKING and WEBVIEW. The second group is alternate spellings of actions that already exist, such as Reschedule for RESCHEDULE and HoldDALSALOR for HOLD_AT_DALSALOR. I append the new names after the existing members so current ordinal values don't shift. The aliases I declare as equal to the existing member rather than as separate entries, so a switch on RESCHEDULE still matches a value written as Reschedule.

The same alias approach is being used in sibling enums elsewhere. One edge case matters: with aliases in place, Enum.ToString and Enum.GetName are probably ambiguous about which name they return. Any code that serializes these enums by name still needs a look. Because the aliases share their targets' values, a switch that lists both an alias and its target as cases will have duplicate cases and not compile, wherever the aliases sit. Tests should pin down that each alias equals its target and that the pre-existing members keep their numeric values.